The examples output shows Implode with a " | " separator. For a list with a custom separator, Implode probably leaves a separator hanging after the last word, so the demo line reads oddly. The demo should instead show clean default output from Implode on both an array and a list.

The examples program currently prints words.Implode(" | "). The list tests pin that Implode(";") on a list of "a" and "b" yields "a;b;". So a custom separator stays after the last element, and only commas and blanks at the end get trimmed. With " | ", the output probably ends in a dangling bar, which makes a poor showcase. I could change Implode to drop the trailing separator. But the tests fix the current behaviour, so I leave the library alone and change what the example demonstrates.

Implode exists for arrays (it is already used after Merge) as well as for lists. I will print words.ToArray().Implode() and words.Implode() side by side with the default separator. The tests expect "a, b" from both forms, so the two halves of the line should match. That match is worth showing. Nothing else in the examples needs to change.